The planet size editor form revalidates its general section after every field edit by calling ValidateSection with a bare 1. A reader has to know that 1 means "general", and if the section numbering ever changes these calls will quietly validate the wrong group of fields. I want every handler that edits a general planet-size field to refer to that section by its meaningful name, with the comments saying "general section" rather than "section 1". Behaviour must stay exactly the same: same fields, same modified flag, same validation.

Every change handler for the general planet-size fields follows one pattern. It checks that the control's value differs from what m_currentItem holds, copies the value across, calls SetItemModified(m_currentListItem, true), then calls ValidateSection(1). This covers comboBoxPhysicalType, comboBoxStellarSize, the numeric boxes for max population, facility space, cargo space, supply storage and ordnance storage, their domed counterparts, checkBoxConstructed and numericUpDownSpecialAbilityID. Most numeric fields have two handlers, and each pair copies the same value, so there are a lot of identical literal calls.

The problem is the magic number. The comment above the physical-type update and the summary on checkBoxConstructed_CheckedChanged both say "section 1", which gives the reader the number but not the meaning. PlanetSize already has a ValidateSections enumeration with a VALIDATE_GENERAL member. That is the name the model uses for this group of fields, so the form should use it too. Otherwise the literal and the enum can drift apart, and nothing will flag it.

I am keeping the change narrow: each literal becomes (int)PlanetSize.ValidateSections.VALIDATE_GENERAL. The cast is there because ValidateSection is probably declared to take an int. Changing its signature to take the enum directly would be tidier, but it would ripple into every other caller and into whatever numbering ValidateSection uses inside. That is a larger, separate change, and this one is meant to alter no behaviour. The comments change to match, saying "the general section" instead of "section 1".

The key point to check is that VALIDATE_GENERAL really has the value 1. If it doesn't, this is no longer a rename, and every handler here would start validating a different section. I need to open the PlanetSize enum and confirm that, and also look at how ValidateSection maps its argument. I also want to catch every occurrence. The paired handlers make it easy to miss one, and a leftover ValidateSection(1) next to the named form would defeat the purpose. A search for the literal across this form afterwards should come back empty, unless other sections are deliberately still numbered.

Nothing else in the handlers changes. The guard conditions that compare the control value with m_currentItem stay as they are, so unchanged values still skip both the modified flag and validation. The assignments, including the Decimal.ToInt32 conversions from the numeric boxes, are untouched. No other file needs editing, because the enum already exists. Other calls to ValidateSection elsewhere in the form, for other sections, are probably worth the same treatment later, but they are out of scope here.

A test should pin down that changing any of these controls to a new value still marks the current list item modified and still runs general-section validation. Setting a control to the value it already holds should do neither. A small assertion that the integer value of PlanetSize.ValidateSections.VALIDATE_GENERAL is 1 would guard against someone reordering the enum, since this form still passes a cast integer into ValidateSection.